When a record form in the COP client is opened and the back end reports a failure, the form misbehaves. A failed status query can break opening the form outright. A failed record query can still fill the view from whatever entity the form already holds. A failed request for a new pre-entry number is not reported, so saving goes on with a stale or blank number. Any failed call should leave the form cleared and empty, and a failed number request should be reported like any other number failure. Sibling forms have the same problem and need the same fix.

Today the form reads the QryStat result into STAT without looking at the return code in ret[0]. On failure, ret[1] is probably not a string array, so the cast either throws or leaves STAT unusable before the "00" check. The header loads for the Y, T and Z families have a related problem. entEntity is replaced only when retE[0] is 0, but the guard that follows checks only entEntity for null. If clearForm4Add leaves a cleared, non-null entity, which is probably the case, a failed query still reaches Entity2View and the U/G handling with that leftover object.

For the status, I assign STAT only when ret[0] is 0, so a failed query keeps the blank array from clearForm4Add, and the comment should say so. For each entity load, I fold the return code and a non-null retE[1] into one condition and assign entEntity inside it. The success path then stays the same, and both failure cases (a non-zero code, or success with no record) skip the view. Setting entEntity to null before each call would also work, but it depends on every caller remembering to do it. Tying the guard to the result itself is more local. The number request with "EMB" has the same flaw: on a non-zero result PreSeqNo keeps its earlier value, and only "-1" is treated as an error. I could have the check also catch an empty PreSeqNo, but a stale number left over from earlier would still get through. Setting PreSeqNo to "-1" in the else branch sends failures into the existing error path.

The sibling forms get the same treatment, and their comments need to describe the new behaviour. Tests should cover these cases. A failed QryStat must not throw and must leave the form cleared. For each of Y, T and Z, a failed or null qryByPreSeqNo must not call Entity2View. A failed sequence request must reach the "-1" error path rather than save.